The game-over screen's OnGUI code in GameController is padded with one-use locals. Every button needs a Rect, a GUIStyle and a bool, each declared separately before the click check. The score label works the same way. This makes a short method hard to scan and easy to get wrong when a button is added or moved. I want it reduced so each control reads as a single call and test. Layout, styling, click handling and draw order must stay exactly as they are.

OnGUI currently builds a Rect and a string for the score label, then draws it. In the game-over branch it builds a Rect, a GUIStyle from "customButton" and a bool for each of the restart, quit and menu buttons, and only then checks the bool. None of these locals is used more than once. menuRect is even declared before the quit button is drawn, well away from where it is used, which is exactly the confusion I want gone. Inlining them keeps everything in one place. Passing the string "customButton" directly to GUI.Button goes through the same implicit string-to-GUIStyle conversion the locals used, so the skin lookup is unchanged. I considered adding a helper for "button with customButton style", but that adds indirection for three calls. Plain inlining is the smaller step, and it matches how I'm tidying MenuController's buttons the same way.

The one thing I must preserve is call order, because immediate-mode GUI ties control identity to the order controls are issued. The label comes first, then restart, quit and menu, each with the same coordinates and content. The menuRect construction moving later has no effect, since constructing a Rect draws nothing. The click bodies (timeScale, score reset, isPaused, level loads, Quit) stay untouched. Verifying it means checking that the game-over screen and main menu render identically and that each button still triggers its original action.